The incident code is full of leftover, meaningless local names like text2, current2, pool2 and a crude letter variable. These make the event workers hard to read and maintain. They should be renamed to descriptive names with no change to any in-game behaviour, text or effects.

In the geothermal generator incident, the method explodes a 5-radius flame blast at the building, builds the event message into a local called text2, and posts it through Find.History.AddGameEvent as a Good event at the building's position. Only then does it apply 1000 Bomb damage. The "2" suffix suggests a first variable that does not exist. The same pattern recurs across the other incident workers: text2, current2, pool2, storypoints for a wealth value, a capitalised Biome local, unused Vector3 locals, and an offensive letter variable name. I am renaming these consistently, so the message local becomes text wherever it was text2.

This is purely cosmetic. The string literal, including its trailing padding, stays byte-for-byte identical, as do the event type, position argument and ordering of explosion, event and damage. I am deliberately not reworking the logic or the padding, to keep the change reviewable. The elsewhere-dropped ToString on defName is redundant on a string. There is nothing new to test beyond confirming the build compiles and the events still fire with unchanged text.